The test helper that turns script text into tokens always gives its strings ids from its own private table. To build test PVF archives with script files, those string ids have to point into the archive's own string pool. Otherwise the archive cannot resolve them when the tests read the script back.

Right now Script parses text with a regex into PvfToken values, and every string it meets goes through Add. Add appends the string to a private list and returns its index, and Resolve reads that list back. That works for tests that only use Script. A builder that writes real archives needs each token value to be the id the archive's string pool gives the string, such as the builder's Ansi method, which returns a byte-offset-based id. A per-script list index means nothing to PvfArchive.

Instead of subclassing Script or remapping token values after parsing, I'll take an optional Func<string, int> in the constructor. If it is set, Add calls it and returns its id. If not, Add keeps the local table, so existing callers are unchanged. In that mode Resolve can no longer find these strings, so callers resolve through the archive instead. The constructor becomes a block because the field has to be set before the tokens are built. A test should build an archive, read the tokens back, and check that ResolveString gives the original section names and quoted strings.